While a card that was just added to the army is sliding away and the player presses Previous, the card browser throws instead of moving to the previous card. This happens because the current card is no longer in the list. Pressing Previous at that moment should show the last card left, the same way Next already falls back to the first card.

In switchToPreviousShip I look up the current index with shipCardList.IndexOf(shipCard) and only wrap when it equals 0. If shipCard has just been added to the army and is still sliding away, it is probably no longer in shipCardList, so IndexOf returns -1. Stepping back from -1 gives -2, and indexing with that throws. switchToNextShip already copes with this, because -1 plus one lands on 0. Its comment says the previous direction fails. That stops being true once I fix it, so I need to reword the comment.

The smallest fix is to wrap on current <= 0, which sends both the first card and a missing card to Count - 1. I could special-case -1 on its own, but <= 0 covers both cases in one branch. The browse-back code in armyCardsCreator has the same == 0 check and needs the same change. A test should add two cards, launch an assault, add the current card to the army, press Previous, and check that the last card in the list is shown. To build the cards from the test, CampaignMap.ShipCard has to become public.